The counter inside GameplayManager.CountSpecialWeapons is named fSpecialCounter. The "f" prefix is unclear and the name does not say what is being counted. It should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

CountSpecialWeapons starts a local integer at zero. It adds one for each of the Flak, Heavy, Laser and Missile entries in GlobalVars.itemLevel whose level is above zero, then returns the total. The logic is correct, but the local fSpecialCounter reads poorly. The "f" prefix is unclear, and it could mislead someone into thinking the value is a float or a field, when it is an int local. "Counter" also hides the fact that it counts owned special weapons. I want a name that matches the method's purpose, such as specialWeaponCount.

This is a pure rename of a local variable, so nothing outside the method can refer to it and no other file needs updating. I am deliberately leaving the four repeated if-blocks as they are; reworking them into a loop would be a separate change. Existing behaviour is the thing to pin: with none, some or all four items above zero, the method should return 0, the matching count, or 4.